The knowledge editor on the Brain page has no way to dictate. Users who would rather speak than type need a microphone button beside the knowledge area. It should record while on, and when turned off it should send the recording to be transcribed and put the words into the text. Failures should show a visible error toast.

Today the knowledge area on the Brain page (the TextView with the ory-bk-area class) only takes typed text. I want a mic button next to it, with tooltip aix.fld.mic when idle. Pressing it starts recording and switches the tooltip to aix.fld.rec. Pressing it again stops the recording. While the upload and transcription run, the button is probably insensitive. When they finish, it goes back to aix.fld.mic and becomes sensitive again. Transcribed words go into the knowledge text. A microphone failure raises an aix.fld.micerr toast, and a transcription failure raises aix.fld.trerr.

Recordings that are too short are probably dropped rather than sent. The exact threshold lives in the other files, so the test waits 3 seconds to be safely past it. The test runs against a null PulseAudio sink. That input is silence, so the transcript is empty, and the right result is no error toast and an unchanged, empty knowledge field. The test must pin down the whole cycle: the tooltip state changes, the button's sensitivity returning, no error toasts, and no text inserted. It ends by going back to chat.